Map borders currently crash during setup when the region named in a border's name does not exist. Such a border should come up flagged as wrong instead. Separately, every border or region colour fade leaks a material copy, and these pile up over a long session.

When a border sets itself up, it parses its own name to get the two region ids. It looks up each region's transform under Regions, then calls GetComponent on the result. If a region is missing, Find returns null, and the call throws a NullReferenceException. That stops setup. The comment I'm adding claims CalculateBorderType marks a null side as wrong, so I'll guard each lookup and leave that side null rather than skipping the border. Before relying on this, I need to check that CalculateBorderType really handles a null side that way.

The fade coroutine lerps borderMesh.material. Unity clones a material the first time that property is read. Once the fade finishes, sharedMaterial is set to the target, and the clone is left orphaned. I'll destroy the clone right before that assignment. MapRegion's fade has the same leak and gets the same fix. A test should cover two things. First, a border that names a missing region should initialise and be flagged wrong. Second, repeated fades should leave the count of live materials unchanged.